The CSV importer mishandles quoted fields that contain parentheses or a pipe character, so such values are split or matched wrongly. In the single-field row path, stored values also keep their surrounding quotes and trailing delimiter. Imported values should come out clean.

The tokenising pattern excludes quote characters with classes written as [^('|"")]. Inside brackets the parentheses and the pipe are literal characters, not grouping or alternation. So the class also rejects '(', ')' and '|', and a quoted field holding any of those can't match the quoted branches and falls through to the unquoted or lone-delimiter branches. The first branch also nests a starred class inside a starred group, which invites heavy backtracking. I mean to exclude only the two quote characters, using [^'""]. In the first branch that class matches one character at a time, alternated with a doubled quote, so there is no nested star.

The second issue is the row path that the comment says only ever sees one match. There mc[0].Value goes in as-is, quotes and trailing delimiter included. I'll trim single quotes, double quotes and _delimer from both ends. The callers elsewhere also need a look, to see whether they trim the same way. Trim strips every leading or trailing quote, so a value that really starts or ends with a quote loses it, and doubled inner quotes stay doubled. Tests should cover a quoted field containing "(a|b)", a single quoted field with a trailing delimiter, and an empty field.